When a batch of checklist files is renamed, two files whose computed new name is the same can still clash. The rename can fail, or a file can be left with its old name, even though the duplicate-name handling should keep both. Every file in such a pair should be renamed and kept on disk. New paths should also be built without a hard-coded backslash separator.

Right now each file's new path is its directory joined to newfilename with a literal "\\". If File.Exists says the target is taken, newFilenameFromDuplicate picks another name, and then File.Move runs. The comment promises that two sources mapping to one name both survive. That only holds if nothing else runs between the check and the move. Because newfiles is the obvious shared object to lock on, this loop probably runs concurrently. If so, two workers can both see the name as free, and the second File.Move throws because the target now exists. I'll put the existence check, the duplicate lookup and the move under one lock on newfiles, which makes the check-then-move step atomic. The cost is that moves are serialized, which is acceptable for disk renames. File.SetLastWriteTime can stay outside the lock because it only touches the local newpath.

I'll also switch to Path.Combine, matching the basename construction elsewhere, which no longer keeps a trailing backslash on the directory. Files whose computed path equals their current path are still skipped. A test should rename two source files that map to the same new name in one run and check three things: no exception is thrown, both files exist afterwards, and their names differ.